When the module info window is opened on a blueprint, it can start following an unrelated module that the user happens to have under construction, such as one of a different type. The window then shows the wrong record. It should follow only a module under construction whose type matches the blueprint.

In the refresh path, when changeCheckerModule.IsUpdated is true, I fetch the user's module under construction with GetUserModuleUnderConstruction. If module is null, meaning the window was opened on a blueprint, I currently switch module to that record by id whenever it exists. The only condition is that something is being built. The user may be constructing a different kind of module than the blueprint on screen, and in that case the window silently rebinds to the wrong record. Every later refresh then keeps following that wrong record.

The fix is to also require that moduleUnderConstr.Type equals moduleComponents.Type before adopting it. That keeps the existing behaviour for the intended case. If the types differ, module stays null and the window keeps showing the blueprint. I'm assuming moduleComponents already describes the blueprint in this path; that still needs a look. A test should cover two cases. With a matching type, module switches to the record fetched by GetById. With a mismatched type, module remains null.